In SectorBarChartControl, the code that restores the x-axis range after the chart goes idle creates a ManualResetEvent that is signalled but never waited on. This is dead synchronization that misleads readers. It should be removed, and the wait-then-restore behaviour should stay exactly the same.

Right now the handler starts a background task that polls ChartControl.IsBusy through Application.Current.Dispatcher.Invoke with SpinWait.SpinUntil, capped at 100 ms. Then it posts a BeginInvoke that sets the x-axis DisplayedRange to viewModel.CurrentChartRange. Around the spin it creates a ManualResetEvent, wraps it in a using block and calls Set on it. Nothing in this method ever waits on that event, and it is disposed as soon as it is set. So it does no synchronization at all. It only costs a kernel handle per call, and its comment wrongly suggests that something is waiting for the signal. I still need to confirm that nothing else in the class references `waiter`, though as a local it probably cannot be.

The simplest fix is to delete the event and the using block and keep the SpinUntil call as is. I'll merge the two comments into one that describes the polling and the 100 ms cap. Replacing the spin with an await-based approach would change the timing and threading, and that is outside this cleanup. Behaviour should not change: the range is still applied after the chart goes idle or the timeout runs out, whichever comes first. Any test should check that DisplayedRange ends up equal to CurrentChartRange in both cases.